Some text in the generated PDF ignores the document settings' font size. Ordinary lines, and a citation that is only drawn once its target page is known, come out at 12pt when the settings ask for 10pt. The wrong size also makes those lines taller, so everything below them on the page sits lower than it should. All text should use the configured size, and positions should follow from it.

The rendering test builds a document whose settings specify 10pt text. Its expectations currently accept 12pt output. The list label, the PNG, the SVG and the first-page table header are all placed lower than they would be at 10pt. The list label sits at 341.2, the images at 291.2 and 261.2, and the header at 234.8. I read this as the text lines, and the late-drawn citation, probably falling back to a hard-coded or default 12pt instead of reading the size from the settings. The citation is likely rendered on a separate deferred path, once its page number is resolved, so it may have missed the settings separately from the main line layout. That path still needs a look. The fix is to thread the settings' size into both places rather than patch the default constant, so that other documents with other sizes also work.

The shifts fit a line height that scales with font size: about 2.4pt per line. That gives 4.8 above the list and 7.2 above the table, which suggests two and three preceding lines respectively. So the list moves to 346, the images to 296 and 266, and the header to 242. The footnote at 20 and the second-page header at 368 should stay as they are. The test should assert the new positions, and it should also assert that no " 12 Tf" operator appears anywhere. That catches any path, including the deferred citation, that still picks up the old default.